The club dialogs (join request, club battle challenge, the question prompt, create club) each state their size twice: once as the window's client size and again as a hard-coded background rectangle. A comment in the first dialog even admits that its size constants only repeat the literals, so editing one copy leaves the other unchanged. Each dialog's size should be defined in one place, so that resizing a window moves its frame and background together and they cannot drift apart. The dialogs should look exactly the same as they do now.

Each of these club windows overrides ClientSize with a literal Vector2: 320×180 for RanClubAskWindow, 380×250 for the club battle challenge window, 380×210 for the question window, and 360×190 for the create-club window. Then, in BuildContent, each places its "Back" panel with a Vector4 that repeats the same width and height. RanClubAskWindow already has a nested Design class with Width, Height and Pad, but ClientSize and the background don't use it. The summary comment on that class says so: the constants mirror the literals, and changing one side does nothing to the other. That is the problem. Each size is stated in three places, and if someone resizes the window and misses one, the backdrop no longer matches the frame.

I want ClientSize and the Back rectangle in every one of these windows to read Design.Width and Design.Height. Then the comment's warning is no longer true, and I can drop the comment. Other option: ClientSize stays the single source and BuildContent reads ClientSize.x and ClientSize.y. That would work for these two spots. But the Design class is where the file's layout numbers already live, and other HUD windows changing alongside this one use the same Design approach, so I'll stay consistent with them.

The main risk is name resolution. Each window is its own sealed class, and RanClubAskWindow's Design is private, so a bare Design reference elsewhere only compiles if that class has its own nested Design. I need to check that the battle, question and create-club windows each have one. I also need to check that its Width and Height equal the literals being replaced: 380/250, 380/210 and 360/190. If a window lacks the class, or has one with different numbers, the build breaks or the dialog silently changes size. The goal is no visual change. HeightFraction, IsDraggable and the titles stay as they are.

Beyond the two size references, I'd look through each BuildContent for other literals that derive from the window size, such as button rows centred against the width. They should read from Design too, or they keep the same drift problem. The rebirth window being reworked alongside this does that for its button layout. Anything I can't confirm is size-derived I'll leave alone rather than guess at.

For verification, a test or quick in-editor check should confirm two things for each of the four windows. First, ClientSize still equals the old numbers. Second, the Back RectTransform's sizeDelta equals ClientSize multiplied by Scale. Together these show that the frame and background agree and that no dialog moved. Opening each dialog once at a couple of canvas scales is a reasonable smoke test on top of that.